The public helper that expands environment variables in configured paths is named `ResolveEnvironmentVariabesInString`, with a letter missing from "Variables". The same misspelling shows up in several cleanup-tool and installer utility classes and at every place that calls them. This makes the API awkward to find and search for. It should be spelled correctly everywhere, with no change in behaviour.

In this cleanup tool, `ResolveEnvironmentVariabesInString` takes a string and works on it only if it contains a '%'. Otherwise it returns the input as given. The directory and file deletion paths call it after trimming the configured text and stripping `Environment.NewLine`. Then they skip entries that come out empty. The misspelling is not local to this class. Sibling utility classes in the installer and the other cleanup tool declare their own static methods with the same bad name. Installer code calls the installer one as `InstallerUtilities.ResolveEnvironmentVariabesInString`. I'll rename it to `ResolveEnvironmentVariablesInString` and leave the method bodies untouched, so callers see exactly the same expansion.

I'm renaming every declaration and call site in one go rather than keeping the old name as a forwarding alias. The methods live in internal tooling projects, so probably nobody outside the solution binds to them. Even so, I still need to search the whole solution, including any reflection or string-based lookups and test projects, for the old spelling. A leftover direct call would just fail to compile, which at least makes misses obvious. No test is needed for the rename itself. A full build is the real check. An existing test that feeds a '%'-free path and a `%SystemDrive%`-style path should pass unchanged under the new name.